Two launch and restart problems need fixing. First, starting the simulator on a platform that the platform table does not list, such as VEX_EDR, does not launch the requested challenge, even though the robot and level exist. Launching with "iqvacuum sp1" on VEX_EDR should bring up Clawbot IQ in SENSING/Vacuum (IQ_Vacuum), as it does on a listed platform. Second, restarting a challenge, or resetting the simulation from the remote player, requests level "0" instead of reloading the challenge the user is in. The user should stay in their current scene.

Right now `PlatformInfo.current` returns `chosen` when it is set. Otherwise it searches `List` for an entry whose id equals `BinderData.PlatformType`. If the running platform is not in that table, the search finds nothing and `current` is null. Anything that reads the platform during launch probably fails or drops out at that point. I could add VEX_EDR to the table, but the next unlisted platform would break the same way. So instead I fall back to a new `PlatformInfo` built from the platform type's name and value. `current` is then never null, `chosen` still takes precedence, and listed platforms behave as before.

Restart is the other half. `cm.RestartChallenge()` stops the emulator, then sets `Engine.LevelRequested` to "0". A simulation reset with `BinderData.SimulationReset` set does the same. Level zero is probably not the challenge, so the user gets thrown out of it. Both paths should request the currently loaded level's name instead. `ExitToMenu` must still ask for the product's menu scene, which is "VexMenu" for the vex product.

The tests have to change to match. The restart test now sets up `ProductInfo.current` from "Tables/vex" first, loads the SENSING/Vacuum scene and steps the engine, so a real level is loaded. It then expects "IQ_Vacuum" after restart, and still "VexMenu" after exit. The reset test loads "IQ_Vacuum" before building the referee and expects that name back rather than "0". A new launch case pins the fallback: on "VEX_EDR", the input "iqvacuum sp1" gives "VEX_EDR|Clawbot IQ|vex|SENSING/Vacuum|sp1|IQ_Vacuum". I still need to check that the remaining platform lookups accept a platform built this way.